The pool-destroy code reads `_delayReparentTaskList.Count` before and after `pool.DespawnAll()` into variables called `count` and `count2`. These names don't say which is which, so the "Detached child" log check and the deferred-destroy check are hard to read. I want clearer names with no change in behaviour.

Right now the method records `_delayReparentTaskList.Count` before `pool.DespawnAll()` and again after. If the two differ and `Global.LOG` is set, it logs "Detached child before destroy!". If the second value is above zero, destroying the pool object is deferred to LateUpdate. This happens even when the pending task comes from another pool, as the comment says. `count` and `count2` don't show that one is a before snapshot and one is an after snapshot. That matters most in the `> 0` test, which checks the total pending tasks, not just the new ones.

I'm renaming them to `taskCountBefore` and `taskCountAfter`. Every comparison stays the same, and the existing comments still match. I'll also rename similar vague `count`/`cnt1` locals in other files. The change only renames locals, so behaviour should not change at all. The main risk is that I miss one of the references. If anyone wants a test, it should check that the log fires when DespawnAll queues reparent tasks, and that the destroy is deferred whenever any task is pending, even if none were added.